The follow camera cannot use a sensible smoothing time. From about 0.05 upward, the trailing offset runs away and the camera drifts off the ship. So LerpPar is held at a tiny 0.005 and the camera barely smooths. I want the camera to trail a flying ship slightly and settle back on it, with a normal smoothing time in seconds.

In GameCamera's follow update, two Vector3.SmoothDamp calls run each frame. The first eases locaddVector toward addVector over par * 10. The second eases the position (minus that offset) toward dest over par. Both pass `ref vel`, so each call overwrites the velocity the other left behind. SmoothDamp treats the incoming velocity as the current rate of change. The slow offset damp then inherits the position damp's speed and keeps getting fed it, which probably explains why it diverges at larger LerpPar. The existing comment already admits this coupling.

The fix is to give the offset damp its own velocity field, addVel, next to vel. Then each SmoothDamp keeps independent state. The scene setup that sets gc.LerpPar = 0.005f, with a comment blaming the shared velocity, should move to a real smoothing time such as 0.1. That comment should say what the value now means. A play-mode test should fly the ship and check that the camera stays near it and converges once the ship stops.